Four picture-loading handlers in the GUI pages (device, SIL, WHG and vendor pictures) cast the result of PictureGenerator.LoadPictureFile to Image before assigning it to a picture box. The same cast pattern turns up across many other pages. These casts look redundant and add noise. The wanted outcome is cleaner assignments with exactly the same images loaded from the DTM path, and no change in behaviour.

Each of the four handlers assigns PictureGenerator.LoadPictureFile(context.DtmPath, pictFile) to the Image property of pictureDevice, pictureSil, pictureWhg or pictureVendor through an explicit (Image) cast. The same cast, or an "as System.Drawing.Image", appears on pictureHd and pictureArea assignments elsewhere. I am dropping the cast, so the method's return type must already be Image or something assignable to it. Otherwise the code will not compile. I still need to check the signature in PictureGenerator. If it returns object, the right fix is to tighten that signature instead. Deleting the casts alone would break the build, and compiling the whole project will catch that. The swap is the same for all four handlers, and the arguments stay as they are.

Without the cast, a null return still leaves the picture box empty. If the method returns Image, the cast could never fail at runtime, so removing it changes nothing there either. The other pages get the same cleanup in this pass: pictureHd and pictureArea assignments, plus a few other redundant casts such as (int) on ValueInt, the casts on sgCapacity and cbMwSelect[i], and the (DeviceDescription.Page)null arguments. It needs no new test beyond a successful build. A quick manual check that these pages still show their pictures would confirm the behaviour is unchanged.